The section divider comments in the cage test file are numbered, for example "1. cat icons" and "5. achievements". The shop tests number their sections the same way. The numbers add nothing and go stale as soon as a section is added, removed or reordered. The section headings should keep their titles and drop the numbers, so the test files stay easy to edit without renumbering.

CageTests splits its facts and theories into groups with divider comments like "// ---- 1. cat icons ----", running through "5. achievements". The titles are useful when scanning the file. The numbers only record the current order, and nothing refers to them. If a group is inserted in the middle, or the dress-up gacha tests move, every later number has to be edited or it becomes wrong. ShopTests uses the same scheme ("// 1. Buying with enough currency" through "// 5. Showing the shop"), so I'm cleaning both files together to keep them consistent.

The fix is to delete the "N. " prefix and keep the existing divider style and title text. I'm not renaming the sections. I'm also not switching to #region blocks or nested test classes. That would change how the tests are grouped and reported, and all I want is to stop the comments going stale. Only comment text changes. No test method, helper (Item, Prize, Frames, Description), attribute or InlineData is touched, so behaviour and test discovery stay the same. No new test is needed; the check is that the project still builds and the same tests run and pass as before. I'll also look through other test files for numbered headings of the same kind.